The collapse-to-level handler in the activities Gantt view carries clutter. It creates a throwaway Project that is overwritten right away, and it copies the level parameter into a spare local just so the background task can read it. The method should read cleanly with no change in behaviour, as part of a wider readability cleanup.

Right now the handler declares `int lev = 0`, builds `new Project()`, and then overwrites that object with `ActivityGanttChartDataGrid.Project`. Inside the `Task.Run` lambda it assigns `lev = level` and passes `lev` to `CollapseToLevel`. The extra `Project` is allocated and thrown away at once. The `lev` copy does nothing either: `level` is a parameter the method never reassigns, so the lambda can capture it directly and see the same value. I'll write `var project = ActivityGanttChartDataGrid.Project` and pass `level` straight through.

The `level < 10` guard, the worker-thread call, and the later dispatcher work all stay as they are. Capturing `project` in the closure is the same as before, so threading behaviour doesn't move. This belongs with the broader renaming cleanup, for example the service's queries now have meaningful names. A test should check that collapsing to a given level still puts the same tasks into the expanded and collapsed lists.